The visitors shop has fallen behind the player and assistant shops. Its levels are never saved, so every session starts from zero. Buying an upgrade does not take money from the balance. The presenters' buy button is not connected to the shop, and the class still calls the old upgrade API, which the shared item and presenter types no longer offer. I want the visitors shop to behave like its siblings: levels restored when it opens, purchases charged and saved, presenters and the tab indicator refreshed, and the extra visitor items unlocked from the first item's saved level.

Right now ShopVisiters works against an older upgrade model. It reads `_items[0].Upgrade.CanBuy` and hooks `Upgrade.OnUpgraded` with `+=`. It unlocks items from `_items[0].Level` and hands `_items[i].Upgrade` to the presenter with an extra flag. Its `Save` method is empty and `Buy` only calls `shopUpgrade.Upgrade()`, so nothing charges the player. Nothing subscribes `Buy` to anything either. `UpdateUpgradableValues` walks `UpgradableValuesContainer.Instance.IdCards` and re-initialises the cards flagged `HaveVisitersEffect`. The presenter now takes a `ShopUpgradeItem`, exposes `onBuyRequest`, and works from `UpgradeTimes`/`UpgradesAmount`. So this class has to move to the same shape as the others.

The sibling shops already show the pattern I'll follow. In `CreateUpgradePresenters` I call `Load(SAVE_PATH)` and feed each `JsonShopUpgrades[i]` into `_items[i].ShopUpgrade.LoadData`. The loop is bounded by both array lengths and runs only when `JsonShopUpgrades` is non-null. Then I initialise every item. For that init I replace the global IdCards walk with `_items[i].Init()`, so each item applies its own value and the shop stops reaching into a singleton. `Save` builds a `JsonShopUpgrade` array from `GetSaveData()` and writes a `JsonShop` under `SAVE_PATH`, matched by index just like the loader. I'm assuming `Load` returns a non-null object, as the sibling shops assume. That is worth confirming.

`Buy` becomes the full purchase: `wallet.Purchase`, then `Upgrade`, then refresh the item values, reprint presenters and save. Each presenter gets `onBuyRequest += Buy` when it is created, and it is parented under `presentersParent` rather than the old pivot field. `Buy` itself does not check affordability, so I still need to check that the presenter only raises the request when `CanBuy` holds, or that `Purchase` refuses an unaffordable price. `OnBalanceChanged` calls `PrintPresenters`. The upgrade listener switches to `Upgraded.AddListener`/`RemoveListener`. `OnUpgaraded` reads `UpgradeTimes` for the `i * 25` unlock and ends with `UpdateCanBuyVisual()` instead of `UpdateTabPanel`.

`CanBeOpened` will depend only on having an active item. The base rule probably no longer applies the way it used to, since the other shops simply return true, but I should check what `base.CanBeOpened` does now before dropping it. `CanBuySomething` keeps looking only at the first item. It reads `_items[0].CanBuy` on the item rather than on the upgrade.

On edge cases, a fresh save with a null `JsonShopUpgrades` leaves every item at level zero. A save shorter than `_items` leaves the trailing items unloaded, and extra saved entries are ignored. One ordering concern: `OnEnable` runs `OnUpgaraded` right away and reads `UpgradeTimes`. If it fires before `CreateUpgradePresenters` has loaded, activation is computed from unloaded levels until the next upgrade. I need to check which runs first. The presenter loop still returns at the first inactive item. This refactor doesn't change that behaviour, but I'm noting it.

A test should buy an upgrade and check three things: the balance drops by the price, `UpgradeTimes` rises by one, and a reload restores that level. It should also load a save where the first item has 50 upgrades and expect items 1 and 2 active. A missing or short save must not throw, and a bought upgrade must reprint the presenters and update the tab indicator.